The AllShareDMS helper always exits normally. This happens even when an action fails or the option is not recognized, so installers and scripts that call it cannot tell whether it worked. Also, registering the firewall rules without -path: builds the rule paths from an empty install path. A failure should produce a non-zero exit code, and firewall registration should work with no explicit path.

In Main, every failure from any action is caught in a single catch block. An unknown option lands there too, because the default case throws NotImplementedException. The catch block only writes the exception to OutputDebugString, and Main then falls through to the exit log, so the process reports success. The fix is to set Environment.ExitCode to 1 inside that catch. I prefer this to rethrowing or changing Main's signature to return int. Rethrowing would skip the "Main (EXIT)" log and produce an unhandled-exception crash. Changing the signature touches more code, while ExitCode leaves the existing flow and logging as they are. I also have to update the comments that currently say the caller gets no error code.

RegisterFireWall combines InstallPath with "AllShareDMS\AllShareDMS.exe" and similar relative paths. When -path: is not given, InstallPath is empty, so the rules point at relative paths. When InstallPath is null or empty, I fall back to the parent of the folder that holds the running assembly, which is what the "AllShareDMS\..." layout implies. I need to check that System.Reflection is imported. A test should check two things: an unknown option gives exit code 1 while a valid run gives 0, and firewall registration without -path: resolves to paths under the executable's grandparent directory.